The demo page has no way to save a single still of a live slide scene. Each scene needs a one-image capture that uses the same upper-body framing the scene uses. It should come out 720×1280 when portrait and 1280×720 when landscape, so slide shots match on either orientation.

The page already has SaveAspectStillAsync, which saves a still at a given width and height and takes a framing callback. It also has FrameCut, which can frame "upper_body". What is missing is one call that ties these together for a live slide scene, so each caller does not have to repeat the dimensions and the framing. I want a small private helper that takes a directory, a name and a portrait flag. It picks 720×1280 or 1280×720 from the flag and frames with FrameCut("upper_body", 0f, 0f). I am not writing a new capture path. Reusing the existing save routine keeps the output consistent with the other stills.

Other work is moving at the same time. The face-visit buttons in the generated page partial now store an async task in _uiTask instead of calling VisitFromFace directly. So the callers of this capture should probably also be awaited through that task rather than fired and forgotten. That still needs a look. A test should pin down the dimensions for each orientation and that the upper-body framing is used.